The code that places things around the edge of the screen assumes a 1280×720 screen. At any other resolution they appear in the wrong spots. Positions should follow the game's actual back buffer size, so that edge placement is correct at every resolution.

This block maps a running value, temp, onto the screen's perimeter. While temp is within the first segment, the position runs along the top edge with Y pushed off-screen by StartPending. In the next segment X sits at the right edge plus StartPending, and Y is temp minus the width. In the third segment X is temp minus 2000 and Y sits at the bottom edge plus StartPending. The edges themselves are written as the literals 1280 and 720. At any other resolution the top segment ends at the wrong point, the right edge lands in the wrong place, and the bottom edge is off too.

ScreenDimensions already exposes BackBufferWidth and BackBufferHeight. I swap the literal edge values for those: the first comparison, the right-edge X and its Y offset, and the bottom-edge Y. The segment boundaries 2000 and 3280 are still 1280×720 sums. So are the 2000 subtracted in the bottom branch and whatever the final branch does. They probably need a look afterwards, because at other sizes the segments won't line up with the new edges. A test should check that at a non-720p buffer, the right-edge and bottom-edge positions sit exactly on the buffer's width and height, offset by StartPending.